The cache-clearing part of the Settings page needs two clear states from its view model. One says whether a clear is running, so the page can show progress and block repeat clicks. The other says whether a confirmation sheet is waiting for the user. Both should follow the current clear scope and pending scope, and update at once when those change.

In SettingsViewModel, clearingScope and pendingClearScope are source-generated observable properties. Their attributes already raise change notifications, through nameof, for IsClearingCache and HasPendingClearScope. Those names have to be members of the view model. I am adding them as computed read-only properties: IsClearingCache is true when ClearingScope is not null, and HasPendingClearScope is true when PendingClearScope is not null. I am not making them separate [ObservableProperty] booleans. Separate booleans would have to be set by hand wherever a scope is set or reset, and they could drift. With derived properties, the existing NotifyPropertyChangedFor attributes already do the notification, so nothing else in the clear flow has to set them.

A null scope means idle, or no pending confirmation. Any non-null CacheClearScope, whatever its value, means active. The Talrovik.Desktop.Infrastructure import looks unused in this file now, so I am dropping it. I still need to check that nothing here needs it. A test should check that setting ClearingScope or PendingClearScope to a value and back to null flips each flag and raises PropertyChanged for it.